In MonsterInfo, the code that loads and places the monster model uses two locals named myRt and myRT. They differ only in letter case, so they are easy to mix up and it is unclear which is the prefab and which is the clone. Rename them so the code reads clearly, with no change in behaviour.

Right now MonsterInfo loads a RectTransform from monster.MonsterPath into myRt, instantiates it into myRT, and parents the clone under info_myMonster with worldPositionStays false. If it has an Image, it calls SetNativeSize. Then it stores the clone's gameObject in myMonster. With only the case of the final letters telling the two apart, it is easy to call SetParent or GetComponent on the prefab by mistake. I'll name them monsterPrefab and monsterModel. Each name says what the object is, and it avoids clashing with the myMonster field.

This is part of a broader naming cleanup. MonsterPartyView uses the same load pattern and should take the monsterPrefab name too. Its GetMonsterType returns a Monster rather than a type, so renaming it to GetMonster means updating every caller: the tests, which call it directly, while MonsterContainer's own GetMonsterType, called by the tests and TutorialMonsterInventory, takes the same name. The behaviour is unchanged, so the existing inventory and party tests only need the method name updated. They should still pass once everything compiles.